The inventory adjustment reports show the wrong amount (invd_costoimporte) whenever an article has more than one adjustment row for a branch. Today the amount is the total adjustment multiplied by the total of the unit costs. Two rows with adjustments 2 and 3 at costs 10 and 12 come out as 110 instead of 56. Each row's adjustment should be valued at its own unit cost, then added up. The query that reads the unit cost per branch and article should also return one well-defined cost per group rather than an arbitrary row's value.

Three of the report queries build invd_costoimporte as SUM(inv_ajuste) * SUM(inv_costounitario). They group several rows per article and branch and take inv_nombre as invd_nombre. Multiplying two separate aggregates yields cross terms: every adjustment gets multiplied by every row's cost. The result is only correct when the group holds a single row. The comment above the first of these queries states this formula openly and even works the 2/3, 10/12 example to 110. So the comment documents the bug, and it has to be rewritten along with the expression.

The fix is to multiply inside the aggregate: SUM(inv_ajuste * inv_costounitario). That values each row at its own cost, and the example becomes 2*10 + 3*12 = 56. I could compute an average cost and multiply by the summed adjustment, but that does not match in general (the example gives 5 * 11 = 55), so the row-level product is the right one. The same expression appears in three queries. All three need the identical change so the reports agree with each other. I'll rewrite the comment with the corrected example. The SUM(inv_ajuste) column stays as it is.

The earlier query selects inv_idsucursal, inv_costounitario and inv_idarticulo. Its grouping clause still needs a look, but it probably groups by branch and article. In that case a bare inv_costounitario is either rejected or picks an arbitrary row, depending on the database settings. Wrapping it as MAX(inv_costounitario) under the same alias keeps the column name callers read and makes the value deterministic. Whether MAX is the right business rule when costs differ within a group is worth confirming. Tests should cover a group with different adjustments and costs, expecting 56 for the example above. They should also cover a single-row group, which must match the old result, and a negative adjustment, whose product should subtract from the amount.